The agent's calls that report to the portal (command results, sync progress, terminal status and event batches) treat any HTTP reply as success. When the portal rejects a report with an error status, the agent carries on as if it was delivered. Sync results get lost and event batches get counted as sent. A rejected report should surface as a failure, so the agent can keep the data and send it again rather than drop it without notice.

Right now `ReportCommandResultAsync`'s sibling methods, `ReportSyncProgressAsync`, `ReportTerminalStatusAsync` and the events post, all await `_client.PostAsync` and throw the response away. `HttpClient` only throws on transport errors, not on 4xx/5xx. A portal that answers with an error status looks exactly like success to every caller. The event puller then moves its serial past a batch the portal never accepted. The sync loop drops the per-person results it meant to report every 20.

I'm keeping the fix small. I capture the response and call `EnsureSuccessStatusCode`, so a non-success status turns into an `HttpRequestException` at the same spot where a network failure would already throw. The alternative is to return a bool or inspect the status in each caller. That would push the same check into every call site and make it easy to forget one. Throwing reuses whatever error handling the callers already have for connection failures.

What has to change elsewhere is caller behaviour when these throw. The sync loop has to keep its pending results and fold them into the next report instead of clearing them. The event pull must not record the batch as delivered and should retry from the last serial; it probably logs through its existing error path. The tests should pin that down with a fake portal that rejects the first sync-progress post. That post should still be logged locally, and the single accepted report should carry 32 processed and both rostro results. A second test rejects the first events batch, and the final accepted batches should still be 30 and 2 with an "EventPull: Error" log line.